The test helper that calls a method by name cannot reach private methods declared on a base class, and may pick a base version over the one the runtime type declares. Also, restarting the display stub keeps old log entries, so new tests see stale traffic.

Today `Call` takes `target.GetType().GetMethods(Members)` and grabs the first method with the right name and parameter count. Reflection on the runtime type does not return private methods of base classes, so some method that the new page and setting tests need is probably unreachable. And when a name is declared on both a derived and a base type, the order of that flat list decides which one runs. I'll walk from the runtime type up through `BaseType`, asking each level for its own methods only with `Members | BindingFlags.DeclaredOnly`, and invoke the first match. That reaches private base members and makes the most-derived declaration win.

Separately, `Start` launches display.py but leaves `Log` as it was, so a second start would still show lines from the earlier run. I'll clear it at the top of `Start`, inside `lock (Log)`, because the log is probably filled from another thread. A test should call a private method that lives only on a base class, and check that a restart begins with an empty log.